From C++, asking an event record for the object it logs doesn't return a usable identifier. The logged object's id should arrive in the same identifier block that other identifier-returning calls use. Then native callers can read the object id and type, and free the block with the matching releaser.

Right now EventRecord_Get_LoggedObjectId reads LoggedObjectId from the cached IEventRecord and casts it to object. That cast selects the object-and-session overload of Transfer.GetPtrBy. So the id goes through the generic object path instead of being marshaled as an identifier, and the C++ side never gets an identifier block it can read. The comment notes that, unlike LoggedObject, no null check comes before this call. I'm keeping that behaviour as it is, not redesigning it here.

I'll build the identifier with IdentifierTransfer.GetIdentifier from the id and the session, then turn it into a pointer with IdentifierTransfer.GetPtrBy. The result still goes through WrapResultToIntPtrResultStruct, which probably matches how other identifier results are returned. This needs a using for the Transfers namespace. The test harness needs exports for the event log calls and FreeApiObjectIdentifierStruct. The test should add a record for the current user and find it by message. It then reads LoggedObjectId through IdentifierTransfer.GetApiObjectIdentifierBy and checks that ObjectId and ObjectType equal the user's Oid and Cid.